There is no keyboard shortcut to jump straight to the root folder of the current drive. Ctrl+\ should do that, and the F1 help window should list it. The help window should also scale correctly when the program runs on Mono's Windows Forms.

HelpForm is a sealed class built from a table of (Keys, description) rows. A row with an empty Keys value becomes a section heading. MainForm.RunKey says it does exactly what this table lists, so the new binding needs a row here. I am adding "Ctrl+\\", which displays as Ctrl+\, with the text "Go to the root folder". I am putting it after Ctrl+Left, among the navigation keys and before the "Marking files" heading. I still need to check that RunKey handles this key. Which Keys value backslash arrives as probably depends on the keyboard layout.

Separately, Mono has no Control.LogicalToDeviceUnits. I am making HelpForm partial so that a companion file can hide that method with a DPI-scaled version. The alternative is rewriting every call site to use a helper. The partial approach leaves the existing scaling code unchanged, and FilePanel gets the same treatment. A test should check that every non-heading key in the help table, including Ctrl+\, makes RunKey return true. It should also cover a panel that is already at the root.